When someone reports a fault with a scooter and attaches a photo, the report page can lose the photo or show a broken preview if the page is rebuilt from the draft while the gallery is open. With no photo chosen yet, the "DODAJ ZDJĘCIE" placeholder should still appear after the rebuild. A photo picked afterwards should be shown and sent with the report, without any error alert.

When the page appears, it rebuilds the preview from `_deviceNoteDto`. It sets `GetPictureImage.Source` to null only when the draft itself is null. So a draft that exists but has no image yet still gets a stream source built from `Convert.FromBase64String(ImageBase64)`. That source is non-null, so the "DODAJ ZDJĘCIE" label is hidden, and decoding a null string can fail. I'll base the check on `string.IsNullOrEmpty(_deviceNoteDto?.ImageBase64)` so the label and the image keep alternating correctly. The picker callback writes the bytes into a captured `deviceNoteDto` that the comment assumes is the same object as `_deviceNoteDto`. After a rebuild that may no longer be true, so the photo probably never reaches the draft that `OnCallSend` sends. I'll write into `this._deviceNoteDto` directly instead of trying to keep the two references in sync. While in `OnCallSend`, I'll also make the success and error branches tolerate a null `result` or a null `ErrorInfo`, because both are dereferenced without a check today.

The test should cover the whole flow. First, sending with an empty description gives the "Opisz problem." alert. Then I type a description, open the gallery, and come back to the page. The rebuilt page must keep the typed text and show the placeholder label. Delivering a seven-byte file named `fault.png` must then show `GetPictureImage` without any alert, and the send must end with "Zgłoszenie zostało wysłane."